The playthrough test on "defeat.txt" stops too early. It ends its loop after 4200 frames, and within that span only two matching points are reached where the HITO_NUM unit shows 145 HP on the map. The test should run long enough to reach and check a third such point, so the defeat scenario is covered further.

The test calls Start("defeat.txt") and then steps the runner one frame at a time with r.Run(1). It stops after 4200 iterations or when Engine.quit is set. On each frame it records m.GameStep whenever the step changes. A later loop counts the recorded points where m.Get_hpara(h.HITO_NUM, t.Hp_MAP) must equal 145, and the test asserts that this count n is 2. Because of the 4200-frame cap, the script's later part is probably never reached, so a third occurrence goes unchecked.

The fix is to raise the frame budget to 4480 and expect n to be 3. I keep the 145 HP check and the Engine.quit early exit unchanged. If the script quits before frame 4480, the loop still ends early. In that case the count of 3 tells us whether the third point actually happened. I should confirm that 4480 frames really reaches that point and does not also reach a fourth, because the assertion is an exact equality.